After an IEC hardware definition update is transferred, the "restart Motion Perfect" prompt appears with the question look and the "transfer completed" notice appears with the information look. Both should use the default message box look, so this flow matches the plain default message boxes.

Today both calls in the update flow pass an explicit outlook to MPMessageBox.Show. The restart prompt passes Outlook.Question, with OKCancel, OK as the default and closeOnDisconnect true. The completion notice passes Outlook.Information. The cause is simply that the look is named at each call site. Rather than writing Outlook.Default there, I want the shared library to offer outlook-less overloads that take the parent, header and content (and optionally buttons, default result and closeOnDisconnect) and apply Outlook.Default. Callers then drop the first argument.

The six-argument restart call binds cleanly to the new button/result overload. The two-string completion call needs a check. An existing Show(Window, string, string, buttons = YesNo) is being widened with an optional buttons parameter, and that overload shows a Yes/No question. If the Localizable strings are typed as string, it may win over the object overload. A test should pin down that the completion notice shows OK in the default look, and that the restart prompt still returns OK or Cancel.